In the virtual calc module settings form under Mono, a measurement member that was stored earlier shows up wrongly when the form is reopened. The member column in the grid does not show the member's name, and its drop-down does not open on the stored item. The stored member should be shown by its full name, and the drop-down should open on it, as it does on .NET.

Under Mono the combo column's editing control already needs a workaround. The pick is written into the cell in SelectionChangeCommitted, because Mono never carries it into the cell's Value, which CheckSetting and SaveSetting read. The reverse direction has the same gap. The cell's Value holds the member's index, and Mono does not look up the matching item in the column's DataSource. So the cell does not display the member's name, and the editing ComboBox opens without that index selected.

I'll fix both sides inside the grid's own events rather than change what is stored, since the save path depends on Value being the index. In EditingControlShowing I set the combo's SelectedValue from CurrentCell.Value, next to the existing handler wiring. In CellFormatting, for ColumnMeasMember only, I look up the row in the column's DataTable whose Index matches CInt(e.Value) and show its Member. That lookup assumes the index is present in the table and that Value converts to an integer. An index that is missing or empty would probably throw, so that still needs a look. A test should store a member, reopen the form, and check two things: that the cell's FormattedValue is the member's FullName, and that after BeginEdit the editing control's Text is that same name.